In DGV2CSV, the rule for building a quoted, comma-separated CSV line sits twice in the same method, once for the header and once for each row. Any change to quoting has to be made in both places. The CSV output should stay exactly as it is today.

DGV2CSV opens a StreamWriter using encoding 932 and writes the header from Get_Header and then each row from Get_Row. Both use the same inline lambda: every value is wrapped in double quotes, embedded quotes are doubled, and the values are joined with commas. The duplication is the whole problem. If someone changes the escaping or the delimiter in one spot and not the other, the header and rows drift apart.

I'll pull that expression into a small private function in the module that takes a String array and returns the joined line. DGV2CSV will call it for the header and for each row. The module already keeps Get_Header and Get_Row as private helpers, so this fits, and a private function adds nothing to the public surface. The behaviour doesn't change. One existing edge case also stays: a value of Nothing would throw on s.Replace, exactly as it does now. The module's other export routines probably build lines in a similar way, so they still need a look to see whether they should call the helper too. A test should check that header and row output is byte-identical to before, including values that contain commas or quotes.